When a chart or airport diagram image load fails partway through, after the loader has already taken its pixel buffer from the platform memory manager, the failure is logged but the buffer is never given back. Every failed load therefore leaks a block. The loader may also still remember that buffer as the last date-stamped chart, so later code could reuse memory that is no longer valid. A failed load should return no image, free the buffer it took, and stop treating that buffer as a cached date-stamped chart.

Today the catch block in LoadChartImage only logs the failure with the condo root, the filename and the exception. The buffer at start, allocated for bitByteCount bytes before the step that threw, stays in the memory manager's list of owned blocks. Nothing else refers to it afterwards, so it leaks. If the date-stamping path has already recorded that same pointer in _lastDateStampedChart, then _lastDateStampedKey still names it. That lets a later lookup hand back a buffer the failed load was supposed to discard.

In the catch, I plan to call Platform.MemoryManager.DeAllocateMemBlock(start, bitByteCount). Then, only if _lastDateStampedChart.pBits equals start, I clear _lastDateStampedKey. The check matters because an earlier, successful date-stamped chart held under a different pointer should stay cached. I free the buffer in the catch and not in the finally because the finally runs on success too, and a successful load has to keep its buffer. What the finally does now still needs a look so the buffer is not freed twice.

The test should load PAO's airport diagram from the sample condo the way the diagram job does, through the non-public LoadChartImage on the PlateOverlay controller, and pass a step that throws after the buffer is taken. That requires the plate overlay layer and the chart directory constants to be set up, and sample data written to a temp folder that is deleted afterwards. It should assert two things: the returned Bitbank has pBits equal to IntPtr.Zero, and the platform's _ownedMemoryBlocks count is the same after the call as before, which shows the block was actually returned.